In the view code that loads a matter's related client and entity, the local variables read from the lite objects are called clientId and entityId. That implies they are identifiers, when they are really the index-style values passed to the API lookups. Rename them so readers are not misled.

The method reads the matter's "Client" field with GetInt32 into clientId and passes it to apiService.GetClient. It then reads the client's "Entity" field into entityId and passes that to apiService.GetEntity. The values come from the lite objects' link fields. Calling them "Id" suggests a primary key. Near code that also deals with SubclassId and TemplateId, that is easy to misread, so the names should say index instead.

The fix is a purely local rename to clientIndex and entityIndex. I leave the field names "Client" and "Entity" and the apiService method signatures untouched. Renaming API parameters or the lite-object keys would spread the change to other files and could break lookups. Both variables are used only in the lookup call that follows them, so nothing else in the method has to change. Behaviour stays identical, so any existing tests of this view should still pass. No new test is really needed beyond confirming that the client and entity templates are still set.